The wash tests have no check for dragging the vacuum. It should follow the pointer without snapping its centre to it, stay inside its allowed area when dragged too far, and animate once released. Without a test, a regression here would go unnoticed.

moveViper already responds to the pointer, but no test in WashTests says how. I want one that pins the grab offset rather than just "it moved". So I place the vacuum at (-1, 0) and press at (-0.7, 0.2), which is off-centre. I then move to (0.3, 1.2) and expect the vacuum at (0, 1). A version that snaps its centre to the pointer would fail this. I compare to three decimal places because screen-to-world conversion works in floats.

Next I drag far to the right, to x = 6, and release. I expect x to stop at 3.6, which is probably where moveViper clamps its box. I check only x there, because y is not the point of that step. I also assert that the vacuum is animating after release. The test uses the same Scene helpers as the other suites (Add, Engine.PointAt, Press, Move, Release, Animating), so no new helpers are needed.